The view model's backup network channel C reads and writes the model's backup fields channel C, so editing one channel silently changes the other. Also, after overwriting model properties, bound views are not told to refresh everything. Both should behave correctly.

The BackupNetworkChannelC property on this view model reads, compares and assigns Model.BackupFieldsChannelC. That looks like a copy-paste slip from the backup fields channel. The UI therefore shows the wrong value for network channel C, and edits land in the fields channel. The setter's change check runs against the wrong model value too. The fix is to point the getter, the comparison and the assignment at Model.BackupNetworkChannelC. The notification name stays nameof(BackupNetworkChannelC). The lifted != on the nullable RadioChannel behaves as it does now: a change to or from null raises the event, and null to null does not.

In OverwriteModelProperties, after the site and system IDs are overwritten, the code raises a change named after the method itself. No binding listens for that name, so nothing refreshes. I'll raise string.Empty instead, which is the "all properties changed" convention CopyTo uses. Tests should check that setting network channel C leaves the fields channel untouched, and that OverwriteModelProperties raises an empty property name.